When a read row has no plate image, no context image or no plate state, the value is stored as a database null. Reading the row's details then throws InvalidCastException instead of showing the read without that value. Missing values should come back as null, so reports still open for reads with incomplete data.

Today the private lookups GetLprImage, GetContextImage and GetPlateState in this helper index the first row by a fixed column name and cast the cell straight to byte[] or string. A DBNull cell cannot be cast to either type, so any read stored without an image or a state throws InvalidCastException. I want a database null to come back as null. A missing column should still throw from the indexer, and a cell of some other type should still fail the cast. Checking row.IsNull on the column before casting does this. I prefer it to an `as` cast, because `as` would also turn a wrongly typed cell into null and hide a schema mismatch. The comments inside these methods describe the DBNull failure, so they and the file's header comment need updating to match.

The same problem applies to the reflection mapper that fills LprRead. There a DBNull value has to become null before SetValue is called, and the entity's doc comment should say that database nulls are accepted. A test should build a table whose image and state cells hold DBNull. It should check that the converter leaves those properties null while the plate is still set, and that the public helper overloads return null for each value.